Two small bugs in the welcome app. If the configured HTTP proxy setting already includes a scheme (for example "https://host:port"), "http://" is still put in front of it, which produces a broken proxy URI. Separately, the window's drag handler can call DragMove when the left mouse button isn't down, which it needs to be. Both should be handled gracefully.

The proxy setup builds its address by always putting "http://" in front of httpProxy. That is fine for a bare "host:port", but a value that already carries a scheme turns into something like "http://http://host:port". The Uri constructor then either throws or yields the wrong host. I'll prepend "http://" only when httpProxy has no "://" in it. Bare host:port values behave exactly as before, and any scheme the user gives is kept. Parsing with Uri.TryCreate first would also work, but a plain "host:port" can parse as a URI whose scheme is the host, so the substring check is simpler and more predictable.

The mouse-down handler already returns on a right-button press, because DragMove needs the left button down. Other presses, such as the middle button, still reach DragMove and can make it throw. I'll also return whenever LeftButton isn't pressed, and widen the comment to say so. Tests should pin a bare host, a host with an explicit scheme, and a middle-click that doesn't throw.